The seal devil group window can crash while drawing create mode if no stage has been chosen yet. It can also stop responding when a create or join attempt goes nowhere. It should draw safely before a stage is picked, and stay usable after such attempts.

In the create-mode drawing code, the preview reads icons[curstage - 1]. curstage is 1-based, and the existing comment says it relies on setCurPage having already picked a stage. When curstage is still 0, the index is -1 and drawing throws. The simplest fix is to draw the background box and then return early while curstage is 0, skipping the icon and facemask preview. I'll update the comment so it says the preview waits until setCurPage runs. The alternative is clamping or defaulting curstage, but that would show a stage the player never chose.

The second problem is in the create and join handlers, which probably call Disable() before sending a request. The create handler only moves on to sealdevil_enter in its success branch, and it has no else. The join handler returns early when idleader matches Global.character_.id. Both paths leave the UI disabled, so I'll call Enable() on each one. Tests should check that drawing with curstage 0 does not throw, and that the UI is enabled after a failed create or a self-join.